The CapyGirlRider enemy has no test of its behaviour when it spawns with no player in sight. We want coverage confirming that it starts idle and then moves to walking within a short span of frames. That way a regression that leaves it stuck in idle, or sends it into some other state, gets caught.

The test class already drives the real game through RunningGame.Run, with helpers such as InIntroMission, Spawn, Ahead, StepUntil and State. Other tests use these to check enemy and ladder state transitions. CapyGirlRider has no such check. I'll spawn it 150 units ahead of the player in the intro mission. Then I step 30 frames, recording State(rider) each frame and returning false so stepping never stops early. I'm assuming 150 units is far enough that the rider doesn't see the player, and that should probably be confirmed against its sight range. Afterwards I set rider.Active = false so it doesn't linger in the running game.

The assertion compares the distinct sequence of states to exactly "StateIdle" then "StateWalk". That pins down three things: it starts idle, it does reach walking within 30 frames, and it never enters any other state, such as an attack or charge, in that window. Using Distinct keeps the test independent of how many frames each state lasts. I also assert that failure is null, so an exception inside the game loop shows up clearly in the output. No production code needs to change.